When a recovery target is a network share, such as a folder picked on a UNC path starting with "\\server\share", the destination paths built in the path grid come out broken. The leading double backslash gets collapsed into a single one, so the path no longer points at the share. The cleanup of accidental doubled backslashes should keep working for local drives, but a share's leading "\\" has to survive so that restores to shares go to the right place.

In three places this file joins a chosen folder with a file name: the media path rewrite, the browse handler that edits the selected row, and the handler that adds a row from a folder dialog. Each then runs Replace("\\\\", "\\") over the whole string. That fixes "D:\" + "\db\a.mdf" becoming "D:\\db\a.mdf". But the replace does not care where the doubled pair sits, so a UNC path "\\server\share\x" becomes "\server\share\x". I think the cleanest fix is to leave the first character alone and collapse only from index 1 onward. A leading "\\" then stays intact. A drive path's first character is a letter, so it is unaffected, and the same rewrite already goes into the other file's path code.

I considered checking StartsWith("\\\\") and branching, or using Path.Combine. Keeping the existing replace and slicing off one character is smaller and behaves the same as before for local paths. One edge case is an empty string, where Substring(1) would throw. The folder dialog paths are non-empty and the media path is a concatenation, but it is probably worth a check. Tests should pin down that "\\srv\sh" + "\a.mdf" keeps its leading pair, that "D:\" + "\db\a.mdf" still collapses to "D:\db\a.mdf", and that a share folder picked in the add-row dialog gets exactly one trailing backslash.